The constructors that build the per-entity wrapper arrays in this device class are noisier than they need to be. Every loop that fills an array (ports, power delivery, stores, temperature sensors, UARTs, HDBaseT links, digital pins) first builds a throwaway local and only then stores it in the array. This makes the offset arithmetic, which is the part that actually matters, harder to scan and review. We want these loops to read as a single direct store per element, with no change to which native address each wrapper gets or to array sizes.

Right now each of these fill loops builds the wrapper into a local named `tmp`, then copies it into the array slot on the next line. The hub's constructor does this for its four `PortClass` entries at `this._hub + 8` plus `i * sizeof(PortClass)`. The `_aUSBExt3c` setup does it for `_pd` (3 at offset 84), `_store` (3 at 108), `_temperature` (7 at 140), `_uart` (7 at 196), `_hdbt` (2 at 60) and `_digital` (2 at 260). The local is never read again, so it carries no meaning. It only doubles the line count and pushes the pointer expression away from where the result ends up.

Nothing is broken, so this is a readability need. These constructors are mostly pointer arithmetic against hard-coded offsets. The comments near them explain the layout, for example the seven UARTs ending before the USB wrapper at 252, and the hub wrapper sitting 12 bytes in with its ports 8 bytes further. A reviewer checking those offsets wants the target slot and the address on the same line. The related device classes appear to use the same two-line idiom, so I'll bring them into line as well. One of them uses `j` as the loop variable in one loop where its neighbours use `i`, and that is worth normalising at the same time.

The simplest fix is to assign the constructor call straight to `this._x[i]`. I considered a shared generic helper that takes an element count, a base offset and a factory, since every loop is the same shape. I'm not doing that here. Each wrapper type takes a differently typed native pointer, and the `sizeof` of the native struct is the stride. A helper would need either a delegate per call site or some unsafe generic plumbing, which hides the offsets I'm trying to make easier to read. Inlining keeps each call site self-evident and touches nothing else.

On semantics, I need to confirm this is a pure rewrite. In C#, for `this._port[i] = new PortClass(...)`, the array reference and index are evaluated first, then the constructor runs, then the element is stored. If the constructor throws, the slot stays null either way, just as it did when the throw happened before the `tmp` assignment. The index is always below `Length`, so there is no new bounds concern. Offsets, strides, array lengths and the order in which arrays are built all stay exactly as they are, including the non-array members like `_system` at 132 and `_usb` at 252. I must be careful not to touch any offset literal while rewriting.

Beyond this file, I'll apply the same change to the sibling device wrappers that share the pattern. I'll watch the hand-indexed loops that keep separate index and offset counters, and the single I2C slot that is assigned outside a loop. Those keep their counters and only lose the local. I should still search the project for any remaining `tmp =` followed by an array store, so the style ends up consistent.

For tests, the useful thing to pin down is layout, not style. After construction, each array should have its stated length with no null entries. Each element's underlying native pointer should equal the module base plus the documented offset plus `i` times the native struct size. That check can be done for, say, the first and last UART and the last digital pin. If the wrappers expose their native pointer, the test can compare addresses directly. Otherwise the check probably has to go through an existing accessor, which still needs a look.